The step-size expression that advances the frequency variable `x` on a logarithmic scale appears in three loops and carries a redundant explicit `(double)` cast on `x` before `Math.Log`. The cast adds noise to an already dense line and suggests a conversion matters when it does not. Tidy these three spots so they read cleanly and consistently, without changing behaviour.

In each of the three loops, `x` is a float that is stepped by 10 raised to floor(log10 x) minus 2. The comment inside the first loop describes this: at 250 the step is 1, and at 1000 it becomes 10. The expression converts `x` with an explicit `(double)` before passing it to `Math.Log`. `Math.Log` takes a double, and C# widens float to double implicitly and exactly, so the cast changes nothing. The computed step, the `(int)Math.Floor` truncation, the final `(float)` cast on the `Math.Pow` result, and the `float.IsInfinity(x)` break in the first loop all behave the same. I remove only the redundant cast on the argument. I keep the outer `(float)` because narrowing from double to float must be explicit, and I keep the `(int)` because the exponent is deliberately truncated. I could factor the step into a helper, but that goes beyond a cleanup. The same line occurs three times, and I keep all three identical so they stay consistent.

The edge cases are unchanged: non-positive `x` still gives NaN or negative infinity from `Math.Log` exactly as before. No test should see a difference. A check could pin the step values for a few `x`, such as 250 giving 1 and 1000 giving 10, before and after, to confirm identical output.